The source-mode enumeration only knows StaysOn and AutoOff. Device initializations name the same two behaviours differently, as sinusoidal continuous wave, fixed, channel 1 or default. Those names should be accepted and mapped to the existing modes, and they should show the same display text.

Today the enum has just StaysOn = 0 and AutoOff = 1. Each has a Display attribute that points at ResourceLibrary.Common.SourceStaysOn or SourceAutoOff. Device initializations use their own names for these modes, so converting those names probably fails or needs a hand-written mapping at every call site. The other enumerations that change alongside, for termination, attenuation, frequency mode and data type, get the same treatment. Each gets alias members whose value equals an existing one.

I will add SinusoidalContinuousWave, Fixed and Channel1 as equal to StaysOn, and Default as equal to AutoOff. I use aliases and not new values, so code that checks SourceMode == SourceMode.AutoOff keeps working no matter which name was parsed. Each alias repeats the Display attribute of its target so the UI shows the same text. One catch: Enum.GetValues yields duplicate values, and ToString on a value with several names may return any one of them. So the code that builds lists or serializes names still needs a look. A test should pin down that Enum.Parse of each alias equals its base member, and that the display names match.